The start-screen HUD test seeds the save by hand in four lines, and it never checks that the play button shows up. Coin formatting is covered by only one value. The test should be tidier, should confirm the play button is present, and should pin the HUD's coin formatting across thousands and millions.

Right now the Start test sets Save.i_levels and Save.i_Coins, calls SC_SaveManager.Save(), then Restart(). The base class is gaining a RestartWith helper that applies a change to the save container, saves it and restarts. So this test can collapse to one call with the same effect. I'll also assert that "[PlayButton]" appears in Game.Show(), since the start screen should offer it.

The coin display is checked only at 1500 → "1.5K". I want a theory that calls UIManager.Instance.UpdateCoinsHud directly, with no restart. It should cover 999 staying "999", 12345 becoming "12.35K", 123456 becoming "123.5K", and 2500000 becoming "2.5M". Those values pin the boundary just below a thousand, the rounding, which seems to vary with magnitude, and the million suffix. If UpdateCoinsHud formats differently than these strings, the formatter will need a look. Each case asserts that "CoinsCount=" plus the expected text is in the screen dump.